The MDX autocomplete code names the same thing in different ways. The cube name is held in fields and locals such as `theCube` and `currentCubeDef`, and the bracket-scanning flag is called `oksofar_QuoteIdentifier`, so readers have to work out what each one holds. Consistent, descriptive names are wanted, with no change in behaviour.

In `AdomdMdxAutoCompleteInfo` the cube name passed to the constructor is stored in a private field, `theCube`, and `GetTypeInfo` uses it to look up `adomdConnection.Cubes[...]`. The calling dialog holds the same value in a local named `currentCubeDef`. That name suggests a `CubeDef` object, but it is actually the string from `CubeDef.Name`. I'm renaming the field to `cubeName` so it matches the constructor parameter `cubename` and the caller's new `currentCubeName`. The field is private, so nothing outside this class refers to it.

This is a rename only. The null checks and the `Cubes` indexer lookup stay exactly as they are, and so does the bracket-mode scanning that now uses `insideBrackets`. I considered a property or pulling the lookup into a helper, but that would go beyond a naming cleanup. A build plus the existing autocomplete behaviour is the only check needed. Other references in further files probably still need a look.